The controller-level test class for the simulated motion cards repeats much of what the Forms window tests already exercise: point moves, jog, homing, interpolation, IO, compare, analog/PWM, parameter round-trips, INI export, resets and bus settings. That duplication makes the suite slow to maintain and hides what it uniquely protects. Cut it down so each test covers only a case the window tests do not reach: a variant or a read-back they skip. Note in each test which window it relates to and what that window's test leaves out.

Right now this test class drives the DMC3800, DMCE3032 and DMCR3032 simulated cards through almost every feature. It has a point-move/jog/stop/home sequence, single and buffered interpolation, IO write/read/reverse, latch plus compare and high-speed compare, DA/AD/PWM and CAN, a parameter download/upload with INI export and reimport, warm/cold/original resets with a manager Reset/Init cycle, simulation mode on both bus cards, and bus settings pushed through memory files. Each of those features also has a window in the Forms project, and those windows have their own tests. So most of these assertions check the same paths a second time.

What the controller layer still needs to own is the set of branches the windows never take. The PVT tab's Forms test runs PTT, so the PVT table and move test stays, and I add a comment saying so. The high latch tab's test keeps the command source. I turn the latch-and-compare test into one that sets `LatchModes.Single` with `PositionSources.Encoder` on latch 4 and checks that `LatchGetMode` returns Encoder as the source. The flag reset and all the compare and high-speed compare checks go. The Forms tests only read CAN back while it is connected, so the CAN test connects on node count 2 and then disconnects. It asserts that `CANGetState` succeeds and reports `NoConnect`. The DA/PWM part goes, and so do the Norm and node-count checks after connecting.

The parameter window downloads the default low home speed mode. The parameter test therefore only writes `HomeSpeedModes.HighSpeed` for axis 1 and checks that it survives `DownloadSetting`, `Init` and `UploadSetting`. The speed, acceleration, home mode, pulse mode and EL logic edits go, along with the temp-directory INI export and `LoadIni` check. The main window cold-resets a selected EtherCAT card through the card and any other card through the manager, and its Forms test selects the RTEX card. That leaves the EtherCAT branch uncovered. I replace the reset test with one that puts distinct positions on both cards: 55 on pulse axis 1 and 66 on EtherCAT axis 0. It then calls `ColdReset` on the EtherCAT card and expects EtherCAT axis 0 back at 0 while pulse axis 1 still reads 55. That pins down that a card-level cold reset restarts only that card, which the old test never checked. Warm, original and manager reset coverage is dropped.

For simulation mode, the Forms tests only read the mode back when it is off. The kept test switches EtherCAT simulation on and clears `SystemFeature.SimulateMode`. It then runs `MotionControllerContext.Manager.Init` and asserts the flag came back true from the card, and switches simulation off again at the end. The direct `EtherCATGetSimulateMode` checks and the whole RTEX half go. The bus settings memory-file test goes entirely.

Removing all of this leaves the `Ready` helper with no callers, because only the jog and compare tests used it. The `Line` helper also loses its only user, so both go. `WaitIdle` and `Position` are still used by the PVT and reset tests, so they stay. Nothing else in the class touches `Path`, `File`, `Directory` or `Guid` any more, so the using directives at the top probably need a look, though leaving them in does no harm.

I considered keeping the old broad tests and only adding the new variants. That would keep the duplication the task is about, and the shared simulated cards make long sequences fragile, since a failure halfway through leaves state behind for the next test. Small tests named after the variant they pin down are easier to read when one fails. Each one carries a comment pointing at the window whose test leaves that case open, so a later reader can see why it exists and remove it if the window test grows to cover it.